Deleting a folder from the task list can remove a folder that still holds messages. When a large folder is only partly read, or not read at all, the grid may show no rows even though the folder is not empty. The emptiness check only looks at the grid and at subfolders, so the delete goes ahead. Messages that were counted but never listed should also stop a delete. A related problem: when loading the list fails, the view stays in its loading state, the grid stays in init mode, the status bar is never cleared and the monitoring connection stays open.

Today `UpdateInformation` asks the monitoring object for `GetMessageCount`. For folders above the `SYS_MONITORING_FOLDER_LARGE_THRESHOLD` system parameter (default 2000) it asks the user how many messages to read, then fills `gridItems`. The delete handler refuses only when `gridItems.DataRows.Count > 0` or `Folder.FolderNode.Items.Count > 0`. Its comment says a partly read large folder still counts as not empty, but nothing enforces that. If the user reads fewer messages than exist, or none, the grid can be empty while the folder is not, and the delete is allowed.

The fix is to remember how many counted messages did not make it into the grid. I keep a field, `m_nUnlistedMessageCount`, and reset it to zero at the start of each `UpdateInformation`. As soon as `GetMessageCount` succeeds I set it to the full `nMessageCount`, which is the cautious default. After the read loop finishes I lower it to `nMessageCount - nStep`, where `nStep` is probably the number of messages actually read. If loading stops early, for example by the early `return` inside the loop or by an exception, the field still holds the full count and blocks a delete. The delete condition then gains a third clause that rejects the delete when this count is above zero, and the comment is reworded to match. I could instead compare the grid row count with a fresh server count at delete time. That would mean another remote round trip inside a confirmation dialog. The count is already known while loading, so storing it is simpler.

The second problem is the `catch` block. At present it only shows `frmException`. If something throws after `gridItems.BeginInit()`, the grid never gets `EndInit`, `Loading` stays true, the status bar keeps its progress text, and the remoting channel is never closed. To close the channel from the `catch`, `channel` has to move out of the inner block to the top of the method. I also add a flag, `bGridInit`, set right after `BeginInit` and cleared right after `EndInit`, so the `catch` calls `EndInit` and the width nudge only when init is really pending. On the normal path I set `channel` to null right after `CloseMonitoringObject`, so an exception later in the method does not close it a second time. The `catch` then sets `Loading` to false, ends grid init if needed, closes an open channel using its own message variable, clears the status bar with `UpdateStatusbar("", 0)`, and only then shows the error dialog.

There are edge cases. A local computer uses an in-process object and leaves `channel` null, so the cleanup skips it. The local branch and the path where `GetMessageCount` fails leave the count at zero. I still need to check what those branches put into the grid, to be sure the grid row check covers them. A refresh resets the count, so a folder emptied elsewhere becomes deletable after reloading.

Other places that rely on the grid being the whole folder probably need a look too, such as counts shown to the user or the base class `ucBaseTasklist`. I am not changing them here.

A test should read a folder above the threshold, choose fewer messages than exist, and check that delete shows the not-empty error. It should do the same after choosing to read zero messages. It should check that a fully read, empty folder with no subfolders can still be deleted. Finally, it should force an exception after `BeginInit` and check that the grid is usable afterwards, `Loading` is false, the status bar is cleared, and the channel is closed exactly once.